Several names in the API service code are misleading, and it slows down anyone reading it. The lambda that groups supplier services under each category calls each element `suppliers`, but it is one service. `DownloadAndAssignImageProperty` takes a parameter named `LogoImageUrl`, yet it downloads any image, not only logos, and the name is PascalCase where a parameter would normally be camelCase. Please rename these to say what the values actually are. Behaviour must stay exactly the same. This is part of a wider cleanup of confusing names in the codebase.

In the category grouping loop, each `SupplierServiceCategory` gets its `SupplierServices` from `items`, filtered by whether the first entry in `Categories` matches the category id. A service with no categories falls back to -1. The lambda parameter is named `suppliers`, a plural, but it stands for one service. I'm renaming it to `service` and leaving the filter itself alone.

`DownloadAndAssignImageProperty(String LogoImageUrl)` strips one leading slash and combines what is left with `AppSettings.TempPath`. It checks the result with `IsInsideFolder`. If the file isn't on disk, it builds a download URL from `AppSettings.ApiUrl` plus the same string. Nothing in the method is specific to logos, so I'm renaming the parameter to `imageUrl` and updating every use inside the body: the `StartsWith` check, both `Path.Combine` calls and the `string.Format` for the URI. I could also rename the method, since it doesn't visibly assign a property. That would mean changing its callers, though, so I'm keeping the change to local names only.

This fits alongside the other renames of similar names elsewhere, such as `GetReport` becoming `GetNearbyPlaces`. Because only a lambda parameter and a private method parameter change, nothing outside the method depends on these names. The risk is missing one reference, and the compiler would catch that. No new tests are needed. The existing behaviour to keep is that the leading-slash handling, the temp-folder check and the download URL all come out the same.